Connect code refers to certificate-check results by different names from the ones this result enum declares: Success, VerifyCertificateFailedNotSupported, VerifyCertificateFailedConnectionFailed and ShowVerifyCertificateDialog. Today those names don't compile against the enum. Connect should be able to use its names, and each must mean the same value as the existing member.

The enum already declares the certificate-verification outcomes, ending with VerifyCertificateFailedInvalidCertificate = 0x40. Connect uses its own words for the same outcomes, so its references fail to compile. I won't rename the existing members, because other callers probably still use them. Instead I add aliases, each assigned directly from its existing member: Success from ConnectionSucceeded, VerifyCertificateFailedNotSupported from VerifyCertificateFailedUnsupportedByServer, VerifyCertificateFailedConnectionFailed from VerifyCertificateFailedCanNotReceiveServerInformation, and ShowVerifyCertificateDialog from VerifyCertificateFailedInvalidCertificate. Assigning from the member, not copying literals, keeps them equal if a value ever changes. The companion certificate-check mode enum gets DontCheckCertificate = Deactivated the same way.

There is an edge case with shared values. Enum.ToString and Enum.GetName can return either name for a value that has two names. Any code that logs these names, parses them or switches on them should still be checked. Tests should assert that each alias equals its original. They should also check that flag comparisons such as HasFlag still hold.